The panel border style names used by this control's `ControlLoad` don't match the shared border enum that the other form controls now use. The names differ from control to control, so the same style gets different padding depending on which control draws it. This control's padding and label-font choice should follow one shared set of style names. Those names should describe which edges of the panel are left out, so every control lays out the same style the same way.

Right now `ControlLoad` starts `ControlHeight` at 10 and adds another 10 unless the style is `NotAtAll` or `Footer`. After the text it adds 10, then 10 more unless the style is `HeaderFooter` or `Footer`. It picks a bold label font only for `Header` or `Full`. Each sibling control spells the same idea with its own member names: `All`/`Top`/`Bottom`, `AllALL`, `None`/`Full`/`LeftOnly`/`RightOnly`. So there is no single meaning for a border style. I'm moving this control to the edge-omission vocabulary the other controls are adopting: `All`, `NoTop`, `NoBottom`, `NoBottomTop`. The top extra 10 is skipped for `NoTop` and `NoBottomTop`, and the bottom extra 10 for `NoBottom` and `NoBottomTop`. That mirrors the same rule elsewhere, instead of keeping local aliases or a per-control translation, which would keep the confusion alive.

The font rule is the awkward part. Two old values selected bold, but in the new set only `All` clearly means a full frame. So I'm making bold depend on `All` alone, and the comments need to say so. I should check the enum's definition and any stored or serialized style values, since existing forms probably persist these. A test should pin down `ControlHeight` for each of the four styles: the 10/20 top and bottom contributions around the label layout. It should also check that the font is bold only for `All` and regular otherwise.